The version config class and the employee settings class each carry their own copy of the same local-storage plumbing. Both check whether the file exists, open it through PCLStorage, and read or write the whole text with blocking `.Result` calls. Any change to how a config file is stored then has to be made twice, and the copies can drift apart. Loading and saving the version config should go through the same single path the employee settings use, and behave exactly as it does now.

Right now `LoadVersionConfig` gets `FileSystem.Current.LocalStorage` and returns early if `FileName` does not exist. Otherwise it opens the file for reading, wraps it in a `StreamReader` and parses the text into a `JObject`. `SaveVersionConfig` creates the file with `ReplaceExisting`, opens it `ReadAndWrite` and writes `versions.ToString()`. That is the same sequence `EmployeeConfig.Load` and `Save` do. I am pulling that sequence into two internal helpers on `EmployeeConfig`: one reads a named file and returns its text, or null when the file is missing, and the other replaces a named file with the given text. Both classes then call these helpers. I am not adding a separate storage class, because `EmployeeConfig` already owns this code and `internal` access is enough inside the assembly.

The important thing is to keep current behaviour. A missing file still means an early return with the fields left untouched. That works because the helper's null result only happens when `CheckExistsAsync` says the file is not there. An empty file gives back an empty string, and it still fails in `JObject.Parse` as it does today. After this, the version config file no longer needs `System.IO` or `PCLStorage`, so those usings can go. A round-trip test should pin down the behaviour: save `FileVersion_Install`, `FileVersion_Update` and `UpdateRequired`, load them back and check they match. A second test should check that loading with no file leaves the existing values unchanged.